The xUnit test methods in the ValraRix.Tests namespace all start with a numbered prefix such as "Job1_", "Job2_", and so on through "Job14_", and the rest of the name says what the test checks. The prefixes add noise to test explorer output and failure reports. They also suggest an ordering or dependency between tests that does not exist, and they make adding or removing a test awkward. The tests should be named only by the behaviour they check, with their bodies and assertions left exactly as they are.

Every [Fact] method in this test class carries a prefix like Job1_ through Job14_ ahead of a descriptive name. Examples are Job1_AliveSetsDevicesAndEachLineGivesItsMessageType, Job7_InfoServiceFillsNowPlaying and Job14_DisconnectReturnsEverythingToItsStart. The part after the underscore already states the behaviour under test, such as volume and mute from the volume service, merging of streamer and preamp source lists, or channel stepping wrapping at both ends. The numeric prefix adds nothing a reader needs.

The numbering is also misleading. xUnit does not run facts in name order unless a custom orderer is configured, and each test here builds its own state through Feed, SetUpStreamerAndPreamp or SetSubscriptionCount. The numbers therefore imply an order and coupling the tests do not have. Keeping them also means renumbering whenever a test is inserted or removed, or living with gaps. I want the names to read as plain behaviour descriptions.

The simplest fix is to drop the "JobN_" prefix and keep the remaining text unchanged. I considered a Subject_Condition_Expected pattern or grouping into nested classes, but that would change far more and reopen naming debates. The existing descriptive halves are already specific and distinct from one another. Removing only the prefix keeps the change mechanical and easy to review.

I should check that stripping the prefix does not make two names collide. Scanning the fourteen names, they are all distinct: alive handling, volume service, product state, one-device source list, merged source lists, SetSourceIndex actions, info service, time service, playlist, radio blocks of 40, channel stepping, songcast info, transport state and disconnect. The bodies stay identical, so helpers like Feed, DsProduct, SourceXml, Ids, Track, Didl and Pump are untouched.

Anything that refers to these tests by name still needs a look. That includes test filters in build scripts or CI, playlists, or docs that cite "Job5" and similar. I'm not changing any of that here, but a grep for "Job" followed by a digit across the repository is worth doing, so a filter doesn't silently start matching nothing. No production code depends on test method names, so nothing else in the project should need to change.

No new test is needed because behaviour is unchanged. The check is that the suite still discovers the same number of facts and they all pass under their new names. Every assertion stays byte-for-byte the same, for example SetSourceIndex(0) still producing the Ds and Preamp action strings.